The members of this curve-type enumeration in PelnoLor.CommAdapter.Base.Enumerations give their values as explicit (byte) casts. The casts add noise and look like they fix the storage type, which they don't. I want plain integer values so the declarations are clean and consistent with the rest of the codebase.

Each member, from EnvelopeCurve through RefEnvelopeCurve, is set to a byte-cast constant from 1 to 6. In C# the enum's underlying type comes only from the base type on the declaration. A cast on a member initializer is just a constant conversion and doesn't change that type. So the casts don't affect storage. They only suggest to a reader that the enum is byte-sized when it may not be. I will drop the casts and keep every numeric value exactly as it is. The values probably travel over the communication link or get persisted, so renumbering is not acceptable.

If the enum really should be byte-backed, the right fix is an explicit base type on the declaration, not per-member casts. I still need to check the declaration line and any callers that cast these members to byte before I decide that. A simple test should assert that each member's integer value is unchanged, 1 through 6 in order.